The generated hook classes for the Main event-args types, such as UnloadContentEventArgs and its nested OriginalMethodDelegate, declare each hook_ and orig_ delegate pair inline, between the public events that use them. The delegate signatures are now maintained in a separate place. Keeping a second copy here risks duplicate type definitions and lets the two copies drift apart.

Each hook class should hold only its events. The delegate types should come from one shared definition, and subscribing handlers to ctor, Invoke, BeginInvoke and EndInvoke must keep working exactly as before.

Today UnloadContentEventArgs is a plain static class. It holds the ctor event, the hook_ctor and orig_ctor delegates, and a nested static OriginalMethodDelegate class. That nested class holds events for ctor, Invoke, BeginInvoke and EndInvoke, each followed by its own orig_/hook_ delegate pair marked EditorBrowsable Never. Each event's add and remove accessors pass the value to HookEndpointManager.Add or Remove. They locate the target through reflection: GetConstructor with object and nint for the delegate constructor, and GetMethod for Invoke, BeginInvoke and EndInvoke. The events refer to their delegate types by fully qualified name under global::On.HookEvents.Terraria.Main.UnloadContentEventArgs, so they do not depend on the delegate being declared in the same class body.

The problem is duplication. The delegate signatures are also kept in a companion declaration of the same nested types; the DrawNPCHousesInUIEventArgs counterpart is one such place. With both copies present, the two definitions either collide as duplicate members or have to be kept identical by hand. I want the delegate types to have a single home and this class to carry only the events.

I am not moving the events to the other place or merging everything into one class. Instead I mark both UnloadContentEventArgs and OriginalMethodDelegate as static partial and drop the inline delegate declarations, along with their doc comments. The fully qualified references in the events then resolve to whichever part declares the delegates. Every partial part of a type has to carry the partial modifier, so I still need to confirm the other declarations of these two classes also say partial and static with matching accessibility. I also need to check that the enclosing Main is partial everywhere it is declared. The same treatment applies to the sibling classes, for example CheckForMoonEventsStartingTemporarySeasonsEventArgs and DrawInterface_19_SignTileBubbleEventArgs, so the whole set stays consistent.

The edge cases are in the signatures. The removed copies used nint, while the DrawNPCHouses counterpart spells it System.IntPtr. These are the same type, so the hook delegates stay compatible with the reflected constructor lookup, but I should confirm the surviving declarations for UnloadContentEventArgs have the same shape. That means orig first, then self, then the object and method pair for the constructor. BeginInvoke takes an AsyncCallback and an object and returns IAsyncResult. Invoke and EndInvoke return void, and EndInvoke takes the IAsyncResult. The removed copies also carried the unsafe modifier. Whether the remaining part carries it does not change the delegate identity, but it is worth a glance.

The doc comments on the removed delegates explained orig ordering and void returns. If that guidance matters to users, it should live with the one remaining declaration, not vanish entirely. Nothing else in this file changes: the event bodies, binding flags and parameter type arrays stay as they are.

A test should first pin down that the project compiles with exactly one definition of each hook_ and orig_ delegate under each event-args class and its OriginalMethodDelegate. Reflecting over the nested types and counting members named hook_ctor, hook_Invoke and so on would catch a duplicate coming back. It should also subscribe and unsubscribe a handler on each event, including ctor on both levels. That checks the reflected targets are found and the delegate signatures still match what HookEndpointManager expects.